The soul store code checks currency types against raw literals 0 (soul shard) and 1 (hard currency) in many places. Readers must guess what each number means. Make these comparisons name the currency they mean, with no change in behaviour, so the branches read clearly and stay consistent.

In UISoulStore, the purchase-tracking branch compares `_curBuyItem._currencyType` to 0 and sends a TC_SINK event with the player's SoulShard. A comparison to 1 sends an HC_SINK event and re-checks the tiered spender state. The same bare 0/1 checks repeat in UISoulStoreItem and UISoulStoreItemDetail for icon choice, the balance check, the not-enough popups and the buy-button state. A comment there even has to explain what 0 and 1 mean. I'll compare against the existing SOUL_STORE_CURRENCY_TYPE enum members SOUL_SLICE and HC, cast to int, because `_currencyType` stays an int field. Changing the field's type would ripple into data loading, and I'd need to check that first.

The key assumption is that SOUL_SLICE is 0 and HC is 1. I need to confirm the enum values before relying on them. Otherwise soul shard purchases would be tracked as hard currency. Values other than 0 and 1 still fall through both branches. A test should pin the tracking call for each type and the no-op for an unknown type.